Several API test classes each carry their own private copy of a helper that sends a request and returns the status and the parsed answer. The copies have drifted apart: they differ in whether a string body is passed through as raw JSON, and in how a plain-text or non-JSON answer is handled. Tests should share one consistent helper, so that every suite behaves the same way against the API.

Today each test class defines its own private Send. One always serializes the body and only parses the answer when the text starts with "{", "[" or a quote, wrapping anything else in a JValue. Another passes a string body through as-is and always calls ApiFixture.Read, so a plain-text error answer would probably throw. A third also passes string bodies through, but tries ApiFixture.Read and falls back to the raw text when a JsonReaderException is thrown. That last variant is the most forgiving. It sends "[]" as literal JSON rather than as a serialized string, and it copes with any non-JSON answer without guessing from the first character. So I'm making it the shared version: a public static Send on ApiFixture, next to Read. It needs System.Net, System.Text and Newtonsoft.Json imported there.

Each test class then drops its private copy, and the now-unused usings go with it. Every call site, including the Get and Post wrappers, switches to ApiFixture.Send. Other test files probably have copies too and need a look. One behaviour shift matters. The first class's tests now get raw strings sent unserialized, which is fine because they pass anonymous objects. A plain-text BadRequest message must still come back as a string token, and a JSON-in-string answer must still unwrap through Read.